A test for separate-file export checks two unrelated things at once: that messages in a folder with a very long name keep their index in the file name, and that a failed save is not counted. When it fails, it is unclear which behaviour broke. It should check only the long-path case.

The current test builds a store with three folders. One is "Inbox", whose first message subject is rewritten to "Q1/Q2 plan". One has a 200-character name and three messages with rewritten subjects, two of which share a long common prefix. The third is "Drafts". The test then expects two summary rows: "\Inbox|1|2", which probably means one of two Inbox messages saved, and the long folder at 3 of 3. It also expects three MSG files in the long folder. The slash subject is there to force a failed save, which has nothing to do with path length, yet both checks share one test name and one assertion.

I drop the Inbox folder and its subject rewrite, so the store holds only the long folder and Drafts. I rename the test to say it checks that a long target path keeps each message's index in its file name. The Rows assertion becomes the single long-folder row, and the count of three MSG files stays. The two near-identical subjects still matter, because truncation must not make them collide. The failed-save case probably needs its own focused test, which I still need to check.